The ledger form cannot yet save the month's detail rows from the grid as one unit. If something fails partway, some rows can be written and others lost, with no clear success or failure result. The form also needs the carried-forward balance of the current account as of the first day of the displayed month. When "all months" is selected, it should show the opening balance of the period.

The row insertion logic, InsertLedgerRows, takes a command. I want it to run on Database2's shared connection inside a single OleDbTransaction, so the write either fully commits or fully rolls back. The caller gets True or False. Errors go to AppHelpers.LogException and are not raised. BeginTransaction itself can throw, so I roll back only when the transaction object exists. The connection is closed in Finally whatever happens. I am not adding a per-row transaction, because a half-saved month is exactly what I want to avoid. The callers of the save still need wiring, probably from the form's register action.

For the balance, I read MonthComboBox.SelectedValue through ToIntegerOrDefault. Any value outside 1–12, including the "all months" entry, becomes month 1, the start of the period. I then pass DateSerial(2016, month, 1) and KamokuCD to ReportHelpers.CalculateBalance. The fixed year 2016 still needs checking against how the form chooses its year. Tests should check three things: an insert that fails leaves no rows and returns False, a successful run commits every row, and an out-of-range month gives the same balance as month 1.